Files that use LF-only line ends cannot be imported on the import page. They also cannot be loaded as CSV or raw readings on the service page. Today the import header needs a CRLF. A file with no CRLF ends up showing an exception instead of the columns. Lines that end in a bare LF are not split. Users who get files exported from other tools need these files to load the same way CRLF files do. That includes a last line with no line end.

Separately, the default configuration lookup in the registry should not depend on an exception when only the value is missing.

On the import page, the header line is found with IndexOf("\r\n"). A file without any CRLF gives -1 there, and the following Substring throws. The catch then shows the exception. I want the header to end at the first CR or LF, so I use IndexOfAny on both characters. When neither is present, the whole text is the header, because that is a single-line file.

The row loop later in the method already falls back to a lone CR when no CRLF remains. I widen that fallback to CR or LF.

I considered normalising the whole text to CRLF up front, the way the service-page loaders do. I chose not to, because the loop's existing comments describe its splitting rules, and widening the fallback keeps those rules recognisable. The known quirk stays as it was: CRLF is searched across the rest of the text, so a lone-ended line before a later CRLF is not split off. I update the comment so it mentions LF.

In the registry code, GetValue("defaultconfsettings") on a missing value returns null, and ToString then throws. Passing domyslna as the default keeps DomyslnaKonfiguracja without going through the catch. A missing key still throws and lands in the same catch, which has the same outcome.

A test should load an LF-only CSV with a final line that has no line end. It should check that the header yields the expected column count in the combo boxes, and that the preview shows both data rows, with the radio number padded.